Several test classes read a page's background masks back by hand. PageBackgroundTests has its own private helper that loops over GetNMasks and GetMask, and TabPageTests repeats the same loop inline. Some tab tests only compare the mask count, so a wrong file or colour would still pass. I want one shared way for any test to read a page's masks as file, colour pairs, and I want the tab tests to assert the full mask contents rather than the count alone.

Today PageBackgroundTests has a private Masks function. It calls m_page.GetNMasks, then GetMask for each index, and returns the results as file, colour, file, colour. TabPageTests cannot reach that helper. In one test it rebuilds the same loop with a fixed bound of 0 To 1. In two other tests it only reads GetNMasks and compares the count, converted with CStr, against "0" or "2". Because of that, the library-selection test never checks which files or colours actually landed on the page.

I'll move the helper into the shared Host module, which the tests already use for Edit, and have it take the CLMPage as a parameter, since each test class has its own m_page. I'm not making a base class, because the tests already go through the Host module. The fixed-bound inline loop also goes away, because the helper reads the real count. In PageBackgroundTests the calls become Masks(m_page).

In TabPageTests, the radio-colour test will assert that the mask list is empty next to an empty BackgroundFile. The library test will assert m1.png/#FF0000 and m2.png/#00FF00, in the order given to AnswerMasks. While I'm in that file I'll drop two leftovers: the unused v array in Advanced, and the m_tab field in Open, which is only ever used inside Open, so a local works. I still need to check that Dispose doesn't read m_tab before I remove the field.